Inside the ServiceObject class, the field and constructor parameter that hold the surrounding service are named `serviceObject`. This makes code like `serviceObject.StopRequest()` read as if the object were calling itself. The same confusing name appears on the parameter of the static `Init` that builds the service. The reference should get a name that makes clear it is the hosting service. Behaviour must not change.

Today ServiceObject stores an ICompanionServiceBase in a private field called `serviceObject`, and the constructor parameter has the same name. The constructor uses it to read `GetMode()` and `GetUniqueId()`. `BroadcastEventMessage`, the notification handler and the command handler forward to it: `NotifyUser` is called only when `request.Text` is non-empty, and "stop" and "reset" map to `StopRequest` and `ResetRequest`. Because the field shares the class's own name, the forwarding calls read as if the object were talking to itself. In reality it is the platform-specific host that owns the service. The static `Init` in the other file has the same confusion: it takes a parameter named `serviceObject` and passes it to `new ServiceObject(...)`, which then gets stored in `Service`.

I'm renaming the field, the constructor parameter and the `Init` parameter to `host`. That word describes the relationship, whereas a name like `baseService` would just echo the interface. Because the parameter and field share one name, every use inside the constructor must go through the parameter or through `this.host`. I need to update all the call sites together so nothing is left pointing at the old name. This is a pure rename and the logic stays the same, so nothing new needs testing. Existing tests that check mode, unique id, notification forwarding and the stop/reset commands should still pass, and a build confirms no reference was missed. Any other place that passes the host by the old name probably still needs a look.